Under Mono, the shortcut keys on the command menu's drop-down items do nothing when pressed in the main window. Ctrl+G should toggle the favorites panel and Ctrl+H should collapse the right-hand split to its first panel, just as the menu commands do. Ordinary typing must be left alone, so a plain H has to reach the control that has focus unchanged.

Right now the window's OnKeyDown only handles Escape, which clears QuickFind_TextBox; any other key passes through. Under Mono, the items of a drop-down menu built in the designer get no owner item, so the toolkit never matches their ShortcutKeys and the keystroke is lost. My fix adds an else branch to that handler. It walks each top-level ToolStripMenuItem in CmdMenu and its DropDownItems, and when an item's ShortcutKeys equals e.KeyData and the item is Enabled, it sets SuppressKeyPress and calls PerformClick. I could wire each shortcut to its handler in a switch, but that duplicates the designer's assignments and falls out of sync whenever a shortcut changes. Comparing the full KeyData means a plain H never matches Ctrl+H. Disabled items are skipped. The walk goes only one level into each drop-down, so a shortcut on a deeper submenu would still be missed. On .NET the native route probably consumes the shortcut before OnKeyDown runs, but I should confirm nothing fires twice there.

The test calls the protected OnKeyDown through reflection. After Ctrl+G it checks that SuppressKeyPress is set and that FavoritesPanel_CmdItem is no longer Checked, which is probably its starting state. After Ctrl+H, MainContentSpliterTwo should show only Panel1. A plain H must not be suppressed and must leave the visibility unchanged.